The enemy scripts are getting hard to read. Local names are misleading or misspelled: a flag called `canJump` that really means "currently jumping", a local `CanAttack` that shares its method's name, `positionInFront` inside the method that computes the position behind, and `newPostion`, `direction3`, `x2`. There are also stale "no else if here" comments and an empty branch in the movement code. Please tidy the enemy code so names say what they mean and dead clutter is gone, without changing how any enemy moves, attacks, turns or counts kills.

The Enemy class works, but several locals hide their intent. In the movement routine, `canJump` is set true only when `CanJump() && jump.IsJumping()` holds. It is then used to skip gravity while the jump force is active, so it really means "is jumping". Right below it is an `if(CanCharge())` with an empty body. In `CanAttack`, the local bool is also named `CanAttack`, which reads like a recursive call. `GetPositionBehindEnemy` builds its result in a variable called `positionInFront`. The attack spawn uses `newPostion`, and the line-of-sight and in-front checks use `direction3` and `x2`. `ChangeOffsetValue` has a plain `speed` that is easy to confuse with the enemy's movement speed.

My plan is to rename only. `canJump` becomes `isJumping`, the local in `CanAttack` becomes `canAttack`, and `positionInFront` in the behind method becomes `positionBehind`. `newPostion` becomes `newPosition`, `direction3` becomes `directionToTarget`, `x2` becomes `targetOffsetX`, and `speed` in `ChangeOffsetValue` becomes `offsetSpeed`. The parameter `left` of `GetPositionInfrontOfEnemySupplyDirection` becomes `facingLeft`, since the method branches on the facing direction. I'll also drop the redundant parentheses in `AddMonstersKilled((1))`. I'll remove the "no else if here" comments where they sit directly above an `else` or a `return false`, because there they describe nothing. I considered whether the comment in `GetPositionBehindEnemy` means something, since that method really does use two independent `if`s on `IsLeft()` and `IsRight()`. I'm keeping those two `if`s as they are and only dropping the comment. Turning them into `if/else` would change the result when neither predicate holds, and this is meant to be a pure rename.

The one edit that isn't purely cosmetic is deleting the empty `if(CanCharge())` block, because that drops a call. If `CanCharge` only reads state, removing it is safe. If it mutates anything, such as timers or cached targets, removing it would change charging behaviour. I still need to look at its body before deleting the call. It is probably a pure predicate, given its name and that its result was ignored.

Renaming the parameter to `facingLeft` is invisible to positional callers. Any caller that passes it as a named argument (`left:`) would stop compiling, so I'll search the project for that. `EnemyAttack.InitialiseAttack` keeps its own `left` parameter, and the attack code still passes `isLeft` positionally, so the facing flag flows through unchanged.

The sibling scripts get the same treatment. In `EnemyAttack`, `crntTime` becomes `elapsedTime`, `modifier` becomes `directionSign`, the misspelled `targetPositon`/`startPositon` fields become `targetPosition`/`startPosition`, and redundant `this.` qualifiers go. In both `EnemyAttack.CreateImpact` and `EnemySpawner`, a split declaration and `Instantiate` assignment merge into one line. Those fields are private, so no inspector-serialized data depends on their names. I'll leave public fields like `destoyTime` alone, because renaming a serialized public field would probably lose its values on existing prefabs.

Since behaviour must not move, the useful tests compare before and after. Gravity should still not be applied while the enemy is alive and `CanJump()` and `jump.IsJumping()` are both true, and should be applied when falling and not climbing otherwise. `CanAttack` should still return false while attacking, or in rogue mode when the enemy isn't an exploder. `GetPositionBehindEnemy` and `GetPositionInfrontOfEnemySupplyDirection` should return the same vectors for left and right facing. The in-front check should still return early for targets on the wrong side, and a kill should still add exactly one to the kill count.